The HMI core models refer to their shared XML namespace through several different constants: XmlConstants.ConfigurationBasedSoftwareCoreNamespace, Namespaces.Core, Namespaces.Namespace and HmiCoreConstants.HmiCoreNamespace. Each type names it its own way. I want every model to use one canonical namespace constant. Then element names, parser factory registrations and accepted namespace versions can't drift apart, and saved documents keep loading.

In this screen surface model, XmlElementName, the version-zero entry added in ParsableNamespaceVersionCompatibility, and the XmlParserFactoryMethod on CreateScreenSurface all use XmlConstants.ConfigurationBasedSoftwareCoreNamespace. The other screen model uses Namespaces.Core. The chart plot and legend models use Namespaces.Namespace, and the gauge model uses HmiCoreConstants.HmiCoreNamespace. Whether these all resolve to the same URI still needs a check. If any of them differs, files written under that URI would stop matching once I switch to CoreConstants.ConfigurationBasedSoftwareNamespace, and I would need to keep the old URI as an extra parsable entry.

I'm pointing all three places in each type at CoreConstants.ConfigurationBasedSoftwareNamespace. The element name, the factory attribute and the compatibility list have to agree, or saved elements won't load back. I'm not adding aliases here, because another alias just adds to the spread. The ExposeAttachedProperties attribute on the gauge needs the same treatment. The old constants should probably be removed or marked obsolete once nothing uses them. A test should save a screen surface, plot, legend and gauge, reload them, and check that each XName still resolves to its factory method.